The Excel callback handler checks and sets workbook working modes under several different names for what is one small set of modes: "off", "cloud for embedding" and "server SAC". Other parts of the add-in refer to these same modes with yet other names. Every reference should use the one agreed set of names: local, server, BOE, SAC and unknown. That way the open, close, save and Save As paths in this handler agree with the rest of the code on which mode a workbook is in, and the code builds against a single definition of the modes.

Today this handler reads and writes `WorkingModes` in several places. When a workbook opens, it checks `_session.WorkingModeOfCurrentlyOpeningDocument` against `CloudForEmbedding`. In that case it copies the session's document id and system id onto the model and clears `DocumentNameStatistics`. In the before-close handler it shows the closing dialog only when the workbook is not saved and its mode is not `Off`. The before-save path branches on `ServerSac`, then `CloudForEmbedding`, then `Off`. After a successful local copy it sets the mode to `Off`. In Save As it turns a `CloudForEmbedding` or `Server` workbook into `Off` and sets `WbWorkingModeIsChanged`.

The problem is the names, not the logic. Across the add-in the same modes appear under many spellings. Other command and structure-pane code uses `LocalAndServer`, `LocalOnly`, `Online`, `ModelNotOpen`, `EXCEL`, `Classic`, `BIP709` and `NonAo`. Those places are being moved to `Local`, `Server`, `Boe`, `Sac` and `Unknown` in the same change. This handler has to follow, or it will name members that no longer match the shared definition. The mapping here is plain. `Off` means the workbook is not bound to any server, so it becomes `Local`. The embedded-cloud mode becomes `Sac`. `Server` is already right.

The hard case is `ServerSac`. The canonical set has only one SAC member, so it also has to become `Sac`. That breaks the before-save chain. The first branch (run the `saveDocument.sac` command, mark the workbook saved) and the following `else if` (run the plain `saveDocument` command) would then both test for `Sac`, and the second branch could never run. A plain rename cannot keep the two apart. Before I settle this, I need to check which of the two save commands a SAC workbook should actually run, and whether another mode really belongs in one of those branches. I am not treating the unreachable branch as intended.

I prefer renaming at each use over keeping the old names as aliases on the enum. Aliases would leave two spellings for one value. That is exactly the drift that makes the checks hard to read, and the other files are already being moved to the single set. The comments here still say "Off" in a few places, such as "mode becomes Off" and "Off-mode workbooks". Their meaning still holds, but they are worth updating so they match the member names.

The behavior should otherwise stay the same. The close prompt still appears only for dirty workbooks that are not local. Save As still changes only `Sac` and `Server` workbooks, and still sets the changed flag so the after-save step can roll back. The opening path still applies the session's document info only when the opening mode is `Sac`, and then clears it whatever the mode. Elsewhere, the open command sets the opening mode to `Server` and resets it to `Unknown` in its finally block. That means the `Sac` check here only fires when some other code sets `Sac` while a document is opening. That code still needs a look.

A test should check each mapping. Opening with the opening mode set to `Sac` copies the ids and empties the statistics name. A dirty `Local` workbook closes without the add-in's dialog, and a dirty `Server` workbook gets it. Save As on a `Sac` or `Server` workbook leaves it `Local` with `WbWorkingModeIsChanged` set. A successful local copy sets the mode to `Local`. For save on a `Sac` workbook, the test should state which command runs and whether `Saved` is set, so that the overlapping branches are caught whichever way they are resolved.